Debug logging in the friend list screen, and in several other places (lobby, network, partner skill sender, barricade logic), goes through a mix of logger calls: a static-style log call here, instance log, add-log and debug calls elsewhere. That makes it hard to treat diagnostic output in one consistent way, for example to control it in one place or keep it out of builds where it is not wanted. The friend list screen should send all of its diagnostic messages through the project's single debug-log entry point on the logger instance. The message texts and the screen's behaviour should stay exactly the same.

Right now FriendListUIControl logs through `Logger.Log(...)` in every network callback and user action. That covers the three list handlers (NetworkFriendList, NetworkFriendRequestList, NetworkFriendRecommendedList), the delete, reject and accept flows, the visit result, the friend-request results, and the search. Most messages are plain strings built by concatenation: counts, uuids, result codes, the search keyword. The rest of the codebase is being moved off its assorted calls (`Instance.Log`, `AddLog`, `Debug`) onto `AbstractSingleton<Logger>.Instance.DE_LOG`. If this file is left on the old call, its output stays outside whatever policy now governs DE_LOG, and the file becomes one of the last places still on the old style.

The fix is to route every one of these calls to `Logger.Instance.DE_LOG` with the same string argument. I'm using `Logger.Instance` rather than spelling out `AbstractSingleton<Logger>.Instance` as the other files do. Logger derives from that singleton base, so the inherited static `Instance` reaches the same object, and the shorter form reads better next to the existing `Logger.` prefix. I still need to confirm that `Instance` is reachable this way from this class. I'm deliberately not adding a local wrapper or a file-level helper: the point is one entry point shared across the project, and a private indirection here would undo that.

The message texts must not change. Anyone grepping logs for "Received NetworkFriendList. Count" or "NetworkVistResult" (misspelling included) should still find them, so I'm leaving the strings alone, typo and all. I'm also leaving the surrounding logic untouched. That covers the result-code branches (10 for visit, 8 for reject, 8/14/4/5 for accept), the cache refresh after delete, and the removal from recommendations whether or not the request succeeded. This is purely a logging-call swap.

One edge case is worth keeping in mind. Several handlers cast `data` with `as` and then immediately read `.Count`, `.Length` or `.result` inside the log argument. If the cast yields null, the log line is where the NullReferenceException fires, and it fires before and after this change alike, because the argument is still evaluated. If DE_LOG turns out to be compiled out under some configuration, the argument expressions would probably disappear too. The same dereference happens again a line later (iterating `receiveData`, passing `receiveData` on, checking `result.result`), so behaviour would not shift in practice. Still, I don't want to count on the log line as a null guard either way. Similarly, string building in the arguments still costs something at runtime unless DE_LOG is conditional; that is worth a look, but it is not something this file should work around.

There is nothing else to change here beyond the call sites. The other callers shown are already being moved the same way, and any remaining files on the old API should follow. After that, I'll want to check whether the old `Log` entry point still has callers at all, and whether it should be kept for now.

For verification, a test or manual check should pin down two things. In a build where debug logging is enabled, each of these actions should still produce its message with the same text and values. Receiving each list type, deleting, accepting, rejecting, sending a request and searching should all behave identically. That means the same lists are shown, the message box is hidden, and the recommended entry is removed. Compiling the file also confirms that `Logger.Instance.DE_LOG` resolves and accepts a single string.